The prescription form has four faults. After one record is saved with a card picked from the dialog, a new record can be saved without picking a card, because the form still remembers the old card. Deleting a prescription whose description is ordinary text fails with a conversion error. Answering Yes to "save changes?" on close discards the new row instead of saving it. The background refresh, which runs every second, can wipe out a row that is still being entered. Users lose data or get wrong records, so all four should behave as a user would expect.

The form decides that a card was chosen by looking at `kartID.Tag`, and only the card picker dialog sets it. `barAdd_ItemClick` calls `AddNew` on the binding source, fills in the date and switches the buttons, but it never clears `Tag`. So after a save, the next new record passes the `kartID.Tag != null` check in the save handler with whatever card was picked last time. The fix is to set `Tag` to null when Add starts, so every new record has to go through the picker. I also need to update the save-handler comment so it says a new record starts without a card.

In the delete handler, `@Aciklama` is declared as `SqlDbType.Int` and the value goes through `Convert.ToInt32(row["Aciklama"])`. A description is free text, so any real description throws, and the catch only shows the error. The neighbouring text fields, `LotNumarasi` and `Miktar`, already pass the raw row value as `VarChar`, so I'll handle the description the same way. That also means a DBNull description no longer throws. Card, date and ID are still converted, so the comment should say that only those three can fail. Whether `spDeletePrescription` declares `@Aciklama` as a varchar still needs a look.

In the closing handler, Yes currently just sets `e.Cancel = false`. The row is never saved and the form closes. I'll make Yes run the same path as the Save button by calling `barSave_ItemClick(null, null)`. I then keep the form open if `barSave` is still enabled, since that means the save refused the row, for example because no card was picked or the description is empty. This relies on a successful save disabling `barSave`, and I need to confirm that the save handler really does so on every success path. The handler must also tolerate null sender and event args, which it appears to do because it never uses them. I considered running the insert directly in the closing handler, but that would duplicate the validation.

`WaitCounter_Tick` refills the grid whenever `spDoctorConnection` reports `tblPrescription`. That refill throws away an unsaved row that `AddNew` created. I'll return early while `barSave.Enabled` is true. Because the whole tick is skipped, including the log adapter's Delete, the log entry stays and is handled on the first tick after Save or Cancel, so nothing is lost. Skipping only the refill and still deleting the log would drop that notification. I should check that `barSave` is enabled only while adding, or the refresh could stall in other modes.

Tests should cover these cases. Add after a saved record must refuse to save until a card is picked. Delete must work for a row with a text description. On close, Yes with a valid row must save and close, and Yes with an invalid row must stay open. A timer tick during an add must leave the row intact and refresh after the save.